Several property getters in the results database item class use local names that hide what they hold. One-letter casts such as v and u stand for a SimulatedInput or SimulatedOutput. A local called l_Cell actually holds the parent worksheet returned by XLRange.ParentWorksheet, not a cell. Anyone reading or changing these getters has to work out the real meaning each time, and the l_Cell name invites mistakes. The locals should be renamed so that each name says what it holds. Behaviour, return values and the fallback paths must stay exactly as they are.

The getters in this class branch on the runtime type of m_NativeResults. The category-name getter casts to SimulatedInput or SimulatedOutput into a local named v and returns get_InputCategoryName or get_OutputRangeName with HeadingType.UserDefined. The formula getter casts to SimulatedInput as u. If IsTimeSeriesInput is true it returns FormulaLocal. Otherwise it tries NativeInput?.PdfFormulaLocal(SimulationIndex) and falls back to FormulaLocal through ??. If that throws, a nested try returns FormulaLocal ?? string.Empty. The worksheet-name getter resolves a fully qualified address through XLRange.FromFullyQualifiedString, passes the range to XLRange.ParentWorksheet, and reads .Name from the result, which it stores in l_Cell. The code works. The problem is that the names are opaque, and in the last case they are wrong, because the object is a worksheet and not a cell.

I am renaming v and u to input or output, matching the cast type, and l_Cell to l_Worksheet. I keep the existing l_ prefix in that getter so it stays consistent with the local naming style already used there. I do not restructure the code, for example by switching to pattern-matching casts or merging the branches. That would change more lines and make the review harder than a pure rename needs to be. The same kind of rename is happening in related files: lv_StatName becomes lv_StatGroup, and locals with a p_ prefix such as p_Percentile, p_Variable and p_SensitivitySettings become percentile, variableKind and sensitivitySettings, since the p_ prefix normally marks parameters. Keeping this file in step with them makes sense.

There are few edge cases. The two input and output locals live in separate if/else-if blocks, so reusing the names input and output in different getters causes no scope conflict. Each one has to replace every use inside its block, including the one inside the catch fallback. If any old use is missed, that is a compile error, not a silent change. The worksheet variable is dynamic, but a missed rename there would also fail at compile time, because the old name would no longer exist.

Nothing else has to change. No public surface is touched. Existing tests for these getters should pass unchanged. They should still pin down the category and range names for inputs and outputs, the time-series formula path, the fallback to FormulaLocal when NativeInput is null, the empty string when FormulaLocal throws, and the empty worksheet name for an address that cannot be resolved.